The update step in the deployment code has a few spots that read more awkwardly than they need to. ValidateHash is written as a ternary that returns a literal false. The loops in UpdateAssemblies, UpdateFiles and Update declare their path variable outside the loop and then assign it on each pass. The validation step has the same shapes, and I'd like both tidied to match. Behaviour must stay exactly as it is. The goal is code that is easier to read and review, and fewer analyzer suggestions on these methods.

Right now ValidateHash returns CalculateHash(...) == item.Identity.Hash when Identity is non-null, and false otherwise, using a conditional expression with a literal false branch. That is just a logical AND written the long way. Rewriting it as item.Identity != null && CalculateHash(...) == item.Identity.Hash keeps the short-circuit. When Identity is null, CalculateHash is never called and the file is never read. So the null case still returns false and does no work, which is the edge case I care most about keeping.

In UpdateAssemblies, UpdateFiles and the sealed Update override, a string local is declared before the foreach and reassigned inside it. No code after the loop reads it. So I can move each one into the loop body as a var declaration without changing anything. The InsideDeployment wrapping, the Path.Combine arguments and the TrimStart/Replace normalisation on RelativePath all stay exactly as they are, as does the directory-existence check after them. I'm deliberately not restructuring these methods further, for example by folding the path computation into UpdateAssembly or UpdateFile. Those are virtual hooks and subclasses may depend on their signatures.

The validation base class has the same ternary and the same loop-variable pattern, so it gets the same treatment. Its CalculateHash can use HashCalculators.Select without the full namespace qualification, provided the using directive resolves it. The server communicator has a couple of similar small tidy-ups too. Tests should pin down that ValidateHash returns false for a null Identity and that CalculateHash is not invoked in that case. They should also check that it is true only on an exact hash match, and that the folder, assembly and file paths produced are the same as before.